The register's item editor still talks to the labelled dropdown component using its old parameter names. That covers the VAT rate picker, the price segment picker and the transaction type picker. The dropdown now expects `Enabled`, `ValueField` and `TextField`, and takes the label's CSS class as `LabelClass`. Because these pickers pass names the component no longer recognises, they will probably fail to render or lose their behaviour. That would block editing prices, VAT and transaction types on the register. All three pickers should work as before under the new names.

In this item editor, three `SLabelDropdownList` instances are built by hand with the render tree builder, and every parameter is passed as a string name. The VAT rate picker passes `InputEnabled`, `DataValueField` and `DataTextField`. It also sets a `highlighted-item-class` attribute meant to style its label with `delivery-note-item-dropdown-label-vat`. The price segment picker passes the same three data and enable names. The transaction type picker passes only the two field names. The dropdown is moving to `Enabled`, `ValueField`, `TextField` and `LabelClass`, in step with wider renames elsewhere such as `InvoiceVoidStatus.NotVoided` and the `PosActionId` payment actions. A string-named parameter the component no longer declares is probably rejected at render time, unless the component captures unmatched values. In that case it would be silently ignored, and the picker would stop honouring its disabled state or its key and label fields.

The fix is a straight rename at each call site. I keep the same sequence numbers, and I leave the values, the `Value` bindings, the `class` attribute and the `ValueChanged` callbacks untouched. I considered switching to `nameof` on the generic component type to get compile-time checking. However, the closed generic types make that verbose, and everything else in this file uses string literals, so I stay consistent. The label class moves from a dashed HTML-style attribute to `LabelClass`. I still set it with `AddAttribute`, which reaches the component as a parameter just like `AddComponentParameter` does.

A few edge cases need care. The price segment picker's enabled state is the combined condition `IsPriceEditable && WorkOrderAllow`, and that has to carry over exactly. The transaction type picker never set an enabled flag, so I add nothing there. The VAT picker still needs `Id` for the value and `IdName` for the text. The segment picker needs `Id` and `Text`, and the transaction type picker needs `Id` and `Name`. Other components that use `SLabelDropdownList` with the old names probably exist and still need a look.

Tests should render the editor and confirm that no unknown-parameter error is raised. They should check that the VAT dropdown is disabled when `IsPriceEditable` is false. The segment dropdown should be disabled unless both `IsPriceEditable` and `WorkOrderAllow` hold. The options should show `IdName`, `Text` and `Name` respectively. Finally, the VAT label should carry the `delivery-note-item-dropdown-label-vat` class.